The navigation test that chains swipe/cancel, transfer and text-CM actions on the first list item no longer matches how the cancel/NRI flow behaves. Tapping Cancel/NRI now opens a submit page that has to be left before the list can be used again. The test should follow that real flow, and it should confirm that the submit page actually appeared rather than only that a view model name shows up somewhere.

Right now the test swipes MainListView#1 left and taps Cancel/NRI. With no step in between, it goes straight to holding MainListView#1 for Transfer Inspection To Other. It checks that the screen captured after the Cancel/NRI tap contains "SubmitViewModel". Cancel/NRI now leads into a submit page, and probably stays there. So the hold that comes next would act on that page and not on the main list, and the later checks for TransferInspectionViewModel and TextCMViewModel would be unreliable. I am adding a "back" step right after the Cancel/NRI tap, so the hold and tap sequence starts from the list again.

For the first assertion I want to match the page itself. The "== SubmitPage ==" marker in the screen dump is a better choice than the view model name, because a view model string can show up without the page having been reached. The fuller submit behaviour, meaning cancel/NRI, signatures and what the office receives, gets its own test class. This test only has to pin down the navigation. Tapping Cancel/NRI shows the submit page, "back" returns to the list, and the transfer and text-CM view models still appear after their taps.